On Android two behaviours lag behind PC. The Centralize menu should list every player in the room, sorted by name, once all expected players have reported in. A scene that forbids mounts should dismiss the active mount, so the Mounts menu offers "Horse On" again. Each needs a regression test that also confirms no exceptions are raised.

Only the Android test class changes, so the Android flow probably already behaves like PC here and what is missing is coverage. The first test pins the Centralize case. It starts in online mode at level 111111, opens Menu and then Centralize, and feeds two GtPl messages with nb=2 in reverse alphabetical order (Bo Li, then Ann Ray). It then expects the panel to read "Centralize" [Ann Ray] [Bo Li] [Main Menu]. That checks the sorting, that both entries appear once the count is met, and that the Main Menu button comes last.

The second test turns the horse on, visits Forest, then Plaza, and reopens the menu. From the test's name I take Plaza to be the scene that forbids mounts, though I still need to check that. The test asserts that the world no longer contains "Horse (" and that Mounts shows [Horse On] again, which proves the mount state was reset and not just hidden. Both tests assert that Host.Exceptions is empty, so a silent failure cannot pass.